The gameplay and result screens tell their banner component each frame whether the banner should be visible, but nothing acts on it. The ad SDK is never asked to show or hide the banner from these screens. The banner should follow what each screen asks, and it must stay hidden after a screen hides it and moves on to another scene.

Today BannerAddImp only records what SetXAndY passes in: top flag, x, y and visibility. Nothing ever reads those fields, so the banner is never shown or hidden from these screens. The place is useless anyway, because the SDK puts a banner only at a screen edge. I'll keep just the visibility and apply it in an Update of the component's own. It defaults to true, since the screens holding it show the banner from Start.

Timing is the subtle part. The value comes from the previous frame's OnGUI. If I applied it after the screen's Update, a frame that hides the banner and loads another scene would show it again with stale data. So BannerAddImp must run first, and in both GamePlay and ResultScreen I'll add it before the screen component.

Applying visibility every frame would call the SDK client constantly. So GoogleBannerAdd should remember whether the banner is shown and call the client only when that changes.

The test harness needs a fresh banner and reset level-page state on Start. It also needs a helper that checks whether the last SDK call was show or hide, so tests can pin that the banner is shown during play and stays hidden after leaving.